The mystery shop window (PMM_MysteriousMall) opens but does nothing useful. It should show a shelf of goods sent by the server, with each item's name and price and the day's buy count against the limit. A player should be able to buy each item once. A buy they cannot afford should be refused with a bulletin such as "铜钱不足". Refreshing the shelf should cost yuanbao and be refused with "元宝不足" when the player has none. Once the daily limit is reached, further buys should be refused with "今日神秘商店购买次数已用完". Players expect this shop to work like in the live game.

Today the PMM_MysteriousMall window can be forced open with "/sys shwin", but as far as I can tell the server sends it no shelf. The list_acc grid stays empty, the lv0/l4 counter shows nothing, and the buy (b5) and refresh (lv0/b1) buttons probably do not reach any handler. The missing piece is the server side: it needs a per-player shelf, per-day buy counting, currency checks, and the messages the client already knows how to show in PBB_BulletinBoard.

I want the server to own the shelf state. The test later expects "it1" and "it3" to change names after a refresh (from 1级生命宝石 and 2级攻击宝石 to 灵兽经验丹 and 回春丹). So the shelf has to be generated deterministically, or the test cannot assert on names. I'll seed the generation per player and per refresh instead of drawing from a global random source. The lv0/it1 slot shows a featured item (2级攻击宝石) that is separate from the list. Buys go through the PAF_Affirm confirm dialog, so the purchase request should only be sent after b2 is clicked.

Edge cases follow from the scenario. The first buy succeeds on bound yuanbao (money type 2, given 100), and the counter goes to 1/2. The second item costs copper the player lacks, so it is refused and the count stays put. A refresh with no yuanbao is refused with 元宝不足. After "/sys money 3 100" the refresh goes through and lays a new shelf. Two more buys then hit the limit: the counter reads 2/2 and the second is refused with the "used up" message. A failed buy must not consume a daily slot. Refreshing must not reset the daily count. An item that has already been sold should not be sellable again.

The test should pin down the item names and prices rendered in the grid, the counter text at each step, each of the three refusal bulletins, and the changed shelf after a paid refresh. The test drives all of this through the Harness using InWorld, Chat and Screens, so the server's "/sys money" command must support both currency types 2 and 3.